The panel instance code works but is hard to read and carries misspelled names. The drag handler on the event callback class is called DragEvenCallback, the panel's self-destroy method is spelled DestorySelf, and several locals have names that do not say what they hold: a rotation angle is called delta, pivot column and row are posX and posY, the reflected struct type is staticType. Booleans are also built with redundant "? true : false" ternaries, and there are needless casts. I want these cleaned up so the code reads correctly, with no change in how panels behave.

This class binds UI events and pushes values into widgets, and it works, but names and expressions get in the way of reading it. The drag subscription uses a method spelled DragEvenCallback on the nested callback instance class. The close-on-trigger path calls panelOwner.DestorySelf. Anyone searching for "Destroy" or "DragEvent" will miss both. I want this to be a rename and simplification pass only. Runtime behaviour stays exactly as it is.

Some local names mislead. In the PANEL_WIDGET_ROT branch the parsed number is called delta, but it is written straight into the z component of localEulerAngles. It is an absolute angle, not an increment, so angle is the honest name. In the pivot code the comment already describes textPivot as tens for column and units for row. Calling those posX and posY suggests screen coordinates, so I'll name them column and row and index m_PivotValueMap[column, row]. staticType is really the runtime type of argsStruct used for field reflection, so structType fits. In the argument block scan, ch holds a whole argument's string and only its first character is tested, so argText is clearer. The scale branch goes through an extra double local before narrowing to float. I can collapse that to a single (float)(double) conversion on valuez, which it has already checked is a double. GetEventCallbackList can return the new list directly.

The boolean ternaries are pure noise. Writing SetActive(onOff > 0) and enableState = valueData == widgetConfig.valueTarget gives the same values. The lowercase comparison and the later inversion for the disable type are untouched.

One simplification needs more care than the others: the (int) cast on widgetConfig.textInitHeight in the label height check. If textInitHeight is an integer type, the cast is a no-op. If it is a float, comparing label.height directly changes the expression. For a non-negative integer h and a non-negative x, though, h <= trunc(x) and h <= x agree. Label heights should not be negative, so the result is the same whenever textInitHeight is not negative. I still want to confirm the field's type before relying on that.

The renamed methods carry the real risk. DragEventCallback is public on the nested class, and DestroySelf is called from inside that class through panelOwner. Inside this file I rename both the declarations and their uses: the onDrag subscription and the closeOnTrigger call. I still need to search the project for any other reference to DragEvenCallback or DestorySelf, because a missed one would fail to compile. I'm applying the same spirit to the neighbouring files while I'm here. PanelDataCache gets a clearer name for the parsed config and loses redundant float casts on 0xFF. PanelService gets clearer names for the extra-asset loop, drops an explicit delegate wrapper around the load callback, and uses null instead of default(PanelConfig). None of these should change behaviour either.

Since nothing functional is meant to move, tests should pin down current behaviour. A drag on a bound object should still reach EventCallback with the delta. A closeOnTrigger callback should still destroy a panel with zero close time and no delay flag. A textPivot of 13 should still produce BottomLeft with the label's local position preserved. Enable and disable widgets should still toggle from numeric and lowercase-string values. A rotation value should set the z Euler angle. A Lua table with a double at index 3 should set a uniform scale. GetEventCallbackList should return the same keys as before.